When a TV missile is launched and then gets destroyed, the camera script breaks. Looking up a missile that no longer exists throws instead of finding nothing. The camera should follow the craft while no missile exists, then pick up a new missile as soon as one appears.

Right now both the follow entry point and LateUpdate call GameObject.FindWithTag("tvmissile").transform directly. FindWithTag returns null when nothing has that tag, so reading .transform on it throws. In LateUpdate that can happen every frame while mpmaster.tvmissilelaunched is set and the missile is gone. Also, when the reference is lost, target still points at the dead missile, and nothing resets it to the craft. I'll guard the lookup by storing the GameObject first and taking its transform only if it exists, otherwise null. This is the same null-check idea as in followbot's find. In the null branch of LateUpdate I'll first set target to deftarget, so the camera follows the craft until a new missile is found.

A test should destroy the second missile and send followtvmissile. After a second it should assert that the camera is back at the craft's x, 0, with no exception. The existing check that it jumps to a newly tagged missile should also still pass.